Every count mode in the CountMode enum goes by several names at once: '8' is done, Pause, BarcodeSingle2 and Remote, '5' is Total, Bulk, Dump and RemoteTotalize, and so on. The forms pick whichever alias they like, so one switch checks Barcode, another multiBatch and a third Insert for the same mode. That makes it very hard to tell which branches handle which mode, or whether two paths agree. Each mode should have exactly one clear name, used the same way everywhere. Existing values and behaviour must stay exactly as they are.

In this form, the constructor calls setCountmode() and then forces fCountMode to BarcodeSingle2, the '8' value. The layout switch builds columns and buttons with Count, Individual/Barcode/Quick, Remote, Total and SingleBatch/BarcodeSingle1. The two teardown routines, listControlRemove and the btExit-based one, switch on the same names. Elsewhere the same values show up as singleBatch, multiBatch, start, preArranged, apply, done, Dump, DumpNext, DumpAll, Normalflow, Multipack, Insert, Trial and Bulk. The enum lets all of these compile because each alias is just another label for the same sbyte character.

The cause is the alias pile itself. Names like Dump, DumpNext and DumpAll in the Dump routine read like actions, but they are really '5', '7' and '6', the same values this file calls Total, BarcodeSingle1 and SingleBatch. Nobody can line up the layout code with the dump logic or with setRemainder without looking up the enum every time. I want one name per value: TotalizedCounting '0', SingleBatchCounting '1', MultiBatchCounting '2', PreArranged '3', DumpMode '4', RemoteTotalize '5', RemoteSingleBatch '6', RemoteMultiBatch '7' and Idle '8'. Some of these already exist as aliases (TotalizedCounting, RemoteTotalize, DumpMode through the apply chain). The others are chosen to match the labels the UI already shows, such as "SingleBatch Mode" and "MultipleBatch Mode".

I could keep the old aliases and mark them obsolete, but that leaves the door open and the warnings would be easy to ignore. Deleting them outright lets the compiler list every leftover use across the project, which is what I want. Because the underlying characters do not change, anything that compares fCountMode against a cMode character, or stores it, keeps working. This is purely a rename. I am not touching numeric values or reordering anything.

In this file the mapping is mechanical. Count becomes TotalizedCounting. Individual, Barcode and Quick become SingleBatchCounting, MultiBatchCounting and PreArranged. Remote and BarcodeSingle2 both become Idle. Total becomes RemoteTotalize. SingleBatch and BarcodeSingle1 become RemoteSingleBatch and RemoteMultiBatch. I also update the comments and the teardown summary that name these modes, so they do not point at names that no longer exist. The inline comments on the Idle case still say "Remote count mode", which probably deserves a later look, but I leave behaviour there alone. DumpMode ('4') still has no case in the layout switch, as before.

Outside this form, every other user of the enum has to follow: the view that adds columns per mode, the Dump routine and the batch-selection code that set singleBatch, multiBatch, apply and done, the menu-enabling switch, and setRemainder's switch on oldfCountMode. The remaining references in files I have not opened yet still need a look. Deleting the aliases makes any I miss a compile error rather than a silent mismatch. I should also make sure no two case labels in a single switch collapse onto the same new name. They could not have, since duplicate values would not compile today either.

A test should pin down that each named member keeps its character value, from '0' through '8'. It should also check that the form's default mode after construction is still '8'. For each mode value, the columns and controls that the layout routine adds, and the ones the matching teardown removes, should be the same as before. The same applies to the Dump routine's choice of whether the sub-batch is added to iCountBatch.